The grid's COM interface declares only a handful of members, ending with the group-collapse icon setter. Most of the grid's state cannot be reached through it: even/odd row colours, row and column counts, current row and column, resize limits, the font, the focus rectangle, the data source, and the Columns, Rows, Selection, Groups and Styles collections. Code that talks to the grid through the interface, such as the ActiveX wrapper, cannot read or set these. The interface should expose the full property set under the control's dispatch IDs, so that calls reach the right member.

The interface currently ends with let_GroupCollapseIcon at DispId 163. It has no property declarations for the grid's main state. The AxSGGrid wrapper reads and writes this.ocx.ColorEven, ColorOdd, CellBackColor, CellForeColor and similar members, and converts each colour with GetColorFromOleColor and GetOleColorFromColor. Those calls need the interface to declare the members, or the wrapper has nothing to bind to. The implementing class is getting matching public virtual extern properties with the same DispIds, and the interface has to declare them as well so the two agree.

I am declaring them as ordinary C# properties, each carrying DispId on the property itself and on its get and set accessors. The nearby let_GroupCollapseIcon pattern, with explicit get_/let_ methods, suits VARIANT-typed members assigned by value. For plain typed properties, real properties read better and match the class. Read-only members like Version, RowCount, ColCount, ClientWidth, ClientHeight, MouseCol, MouseRow and VisibleRows get only a getter. The collection members also get only a getter: Columns, Styles, Rows, Selection, Groups, CellStyleConditions, PrintSettings, CurrentCell, ExportRange and Array. IsColVisible takes a column argument, and C# has no named indexed properties, so it becomes the method get_IsColVisible(int Col) with DispId 64.

Colours follow the OLE_COLOR convention. ColorEven, ColorOdd, CellBackColor, CellForeColor, FocusRectColor, CellsBorderColor and GridLinesColor are typed uint and marked ComAliasName("System.UInt32"), matching the class. The wrapper turns these into System.Drawing.Color values. Font is stdole.IFontDisp with the stdole alias. The enum-typed properties use enums whose names are given here: sgResizeAnimation, sgUserResizing, sgFocusRect, sgDataMode, sgSelectionMode, sgScrollBar, sgGridLineStyle, sgAutoResize and others. These enums must already exist in the namespace, and I still need to check that they do.

The DispIds must match the type library exactly, because dispatch calls are resolved by ID and a wrong ID reaches the wrong member. Several numbers are skipped: 42, 43, 45, 56, 57 and 65. I am leaving those alone rather than guessing which members they belong to. CellsBorderVisible uses 110 but sits before DataSource at 76. Since each member's ID is set explicitly, that ordering should not matter for dispatch calls. If the interface is dual or vtable-bound, though, declaration order could matter, so I need to confirm how the interface is marked before relying on that.

This is not the only file that changes. Besides the class, the groups interface gains an indexer at DispId 0 and Count at 15. The print settings interface gains RepeatFrozenRows, TranslateColors and margins. AxSGGrid now derives from AxHostStandIn.AxHost and calls the colour helpers without qualification, so that base type must provide GetColorFromOleColor and GetOleColorFromColor. Other wrapper properties beyond the colours probably use the new members too, and they should compile once everything is in place.

A test should check that every property on the interface has the same DispId and type as the matching member on the implementing class, including getter-only members. It should confirm that get_IsColVisible carries DispId 64. It should set each colour property to a known Color through the wrapper and read it back. The value that comes back is the converted OLE colour, so the test should compare RGB values, not Color instances. The project must also build with AxSGGrid referring to these members.